When the stick is idle, the player's WalkingSpeed ends up as NaN, because normalizing a zero vector gives NaN in XNA. It should be 0 when the stick is at rest and stay 1 whenever it is pushed, so no NaN reaches code that reads the speed.

Right now the input handler always runs Vector2.Normalize on state.HorizontalAcceleration and stores the length of the result in state.WalkingSpeed. With an idle stick the acceleration stays zero, so the normalize yields NaN and WalkingSpeed becomes NaN. The existing comment even documents this. Anything downstream that compares or scales by WalkingSpeed probably misbehaves silently, since NaN fails every comparison.

I'll guard the normalize with walkState, which the method already has, and fall back to Vector2.Zero so the length is 0. An alternative is testing HorizontalAcceleration against zero directly. Using walkState keeps the check tied to the same notion of "walking" the rest of the method uses. The risk is a case where walkState is positive but the acceleration is still zero, which would bring the NaN back, so I need to confirm how walkState and HorizontalAcceleration are set together. I'll also rewrite the comment. A test should check that an idle stick gives exactly 0 and that small and full deflections both give 1.